A crate-death test registers an audio listener with FmodAudioEvent and never removes it. That listener outlives the test and keeps collecting events into a stale list, so later tests can be polluted or show order-dependent behaviour. The test should clean up after itself.

Right now the test passes a lambda straight to FmodAudioEvent.Register, and the lambda appends each event name to the local played list. Because the lambda is never kept in a variable, nothing can unregister it later. The registration is probably static. If so, the listener outlives the test and keeps the list and captured state alive, and it may fire when other tests emit audio. I store the lambda in a FmodAudioEvent.Delegate variable so that the same instance can be passed to FmodAudioEvent.Unregister. Unregistering with a fresh lambda would most likely not match, because delegate equality depends on the instance and target.

I unregister after the death assertions and before checking that played equals only "event:/Death". That way the list is fixed before the check, and the listener is gone before the final EngineLoop.Step. A try/finally would be sturdier if an earlier assert throws, but that would restructure the test. The remaining assertions are enough to pin down that exactly one death sound played.